The geometry library has reworked its primitive type enumeration. The old pt-prefixed values (ptWall, ptCeiling, ptRoof, ptAperture and the rest) are gone, so the room-building code in NorriRio, and the class that holds saved room data, no longer build against it. Rebuilding a room's floor, ceiling, roof and wall areas, seeding the area type table, and restoring saved per-edge data should all work again with the library's current type set. The integer area type IDs written to the geometry dataset also need to agree with what the rest of the application now expects.

Right now this file imports the Geometry.Primitive namespace and uses a flat PrimitiveType enum throughout. DeleteRoomAreas filters areas by a PrimitiveType. Rebuilding a room clears its ceiling, floor and roof areas, then its wall and inner-wall areas. AddArea sets AreaTypeID from the inclination: 180 gives floor, 0 gives ceiling, 90 gives wall, and anything else gives roof. The saved-data restore compares sAdd.pType against the row's type and treats a ceiling row as matching saved roof data. AddAreaTypes writes one AreaTypes row per enum member, using the member's ToString as the name and its cast value as the ID.

The library now offers the type as an enum nested inside the Primitive class, with different member names. So every reference has to move over. SavedRoomData.pType has to change the same way, or the comparison in the restore loop will not compile. The file drops the Geometry.Primitive using and writes Primitive.PrimitiveType in qualified form. That probably resolves through the file's existing namespace context, while the other class spells it out fully as Geometry.Primitive.PrimitiveType. I'll confirm it resolves without ambiguity. I'll keep the qualified nested form rather than adding a using alias, so every call site shows clearly which enum it means.

The mapping is the real decision. Ceiling becomes Slab, floor stays Floor, roof becomes RoofPlane, wall stays Wall, and inner becomes InnerWall. These are direct equivalents, so the inclination branches and the Slab/RoofPlane equivalence in the restore check keep their meaning. The list in AddAreaTypes is less clear. There is no "none" member, so RoomBook takes that slot. Aperture becomes Window, satellite cell becomes Door, and plant becomes Unknown. Door and Unknown do not correspond to the old entries. I am filling the nine seeded slots with the nearest members the new enum offers, not keeping the old meanings, and I'd want someone who owns the area types to confirm that is acceptable.

Because AreaTypeID is stored as an int, the numeric values matter as much as the names. If the new enum gives Wall, Floor and the others different numbers from the old ones, any dataset built earlier will hold IDs that now decode to other types. DeleteRoomAreas would then fail to remove stale areas or remove the wrong ones. The AreaTypes Name strings also change, because they come from ToString. Any code that looks types up by name, or reads saved geometry data, still needs a look. I also need to check that each of the nine members used in AddAreaTypes has a distinct value, since AreaTypeID probably serves as a key.

Other code also needs attention. Every other place that builds SavedRoomData or sets pType must move to the new members. Any code that switches on AreaTypeID elsewhere in the project needs the same pass, because the compiler only catches named references and not raw integer comparisons.

A test should pin down the following. AddArea yields Floor at inclination 180, Slab at 0, Wall at 90 and RoofPlane at something like 45. AddAreaTypes produces nine rows with the expected names and unique IDs. Rebuilding a room removes the old Slab, Floor, RoofPlane, Wall and InnerWall areas and leaves no duplicates. Saved data tagged RoofPlane is restored onto the top area, which is a Slab. A round trip through GetAllRoomData and a rebuild should keep building-part IDs attached to the same edges.